Panorama printing on the Citizen printer never starts. The request for a panorama is never raised, because the state check that guards it can never pass. Callers need a panorama request to take effect once overlap setup succeeds, and to be refused only while a request is already pending.

The request method guards on panoramaState != PanoramaState.None. Its own comment admits the state starts as None and nothing moves it off None, so the branch never runs and the method never sets Request or returns true. The setup routine computes PanoramaState.Ready into its local result after "Setup Overlap OK", but it never stores that in the panoramaState field, so the object's state stays at None. I can fix both sides. I'll record Ready in the field when overlap setup succeeds. I'll also change the guard to refuse only when a request is already pending (panoramaState != PanoramaState.Request).

I'm not making the guard check for Ready, because that would block a request issued before setup. The stated intent is to stop duplicate requests, not to require a particular order. Other code that resets the state after printing probably needs a look, so a second panorama can be requested. A test should show three things: the first request returns true and sets Request, a second request returns false, and a successful setup leaves the field at Ready.